The SpriteController keeps its glowing-light tween in a private field called `t`. That name says nothing about what the field holds, and it is hard to search for. Give it a descriptive name, consistent with the other UI scripts that run the same glow loop, so the class reads clearly.

SpriteController holds a private Tween named `t`. The light coroutine sets it after each 30-second wait to a DOColor on lightImage with 12 one-second yoyo loops. When the first collection happens, the handler pauses and kills it, then clears the image alpha and stops IPlayLight and RestCountDown. A one-letter field in a large MonoBehaviour is easy to misread. BuffDouble runs the same glow cycle, and I'm giving its tween the same name, so I'll rename here to match: glowTween.

This is a pure rename. The field is private, so only this class uses it: the declaration, the assignment in the coroutine, and the Pause().Kill(false) call. I'll keep Kill(false) as it is, because changing the kill behaviour isn't part of this. One edge case stays as it was: if collection fires before the first 30-second wait ends, the field is still null. Nothing is serialized under this name, since it's private and of type Tween, so inspector data isn't affected. A compile check plus watching the glow start and stop on first collection is enough verification.